The character select screen still filters equipment with the old nested `BaseItem.Type` values (Sword, Armor, Helmet, Shield, Glove). Other parts of the game now use the shared `ItemType` enum. This screen should use the same item categories so that it builds and treats hidden equipment the same way as everywhere else.

In two places, `SelectCharacters` walks `GlobalDataKeeper.runtime.items`. It checks whether each item is equipment by comparing `item.type` against `BaseItem.Type.Sword`, `Armor`, `Helmet`, `Shield` and `Glove`, and only then applies the `isHidden` logic. Other code such as `MapLevelsPanel`, `UIDuelWindowController` and `FightTestTuning` is moving to `item.ItemType` and the global `ItemType`. In that enum the body item is `Cloth` rather than `Armor`. There is no Glove member that I can see. So this file should compare against `ItemType.Sword`, `Cloth`, `Helmet` and `Shield` in both loops.

Dropping Glove means any item that used to count as a glove is no longer treated as hidden equipment here. I should check that no such items remain in the data. I should also confirm that `ItemType.Cloth` is the same as what Armor used to mean. A test should check that hidden sword, cloth, helmet and shield items go through the hidden-item branch in both loops, and that other types such as Pack skip it.